The update check fails in two ways. When the download folder listing cannot be fetched, the check crashes instead of quietly finding nothing. And the version number taken from the zip file name can come out wrong, so update comparisons mislead users.

When SharedDeviceMethods.ListDirectoryFolders returns null, probably because the listing request failed, the call to FindAll on downloadList throws. The later check already treats null or empty as "nothing to offer", so I only need the filter to pass null through rather than dereference it. The existing guard then skips the block.

The compareMatch line strips the product prefix, then removes ReleaseVersion wherever it appears in what is left, then drops the dots. Because that second Replace works on the whole remainder, any later run of characters that matches ReleaseVersion is cut out too, and the number is corrupted. Probably ReleaseVersion is the leading part of the version that sits right after the "V". So I join it onto the prefix and remove that one combined string. Now a match later in the name is left alone. A side effect: if ReleaseVersion were ever empty, Replace with an empty old value would throw, and the combined form avoids that. I still need to check how ReleaseVersion is set, and whether any file name puts it somewhere other than straight after the "V". A test should cover a null listing, which must give no update and no exception. It should also cover a file name whose build digits repeat the ReleaseVersion text, to make sure compareMatch keeps them.